When a trial playback ends for a user who is not logged in and they tap the exit button on the trial-end message, they should land back on the cinema tab with nothing playing. The trial-end message should not linger over the screen afterward.

Today OnClickBtnTrySeeEndNotLoginExit in TrySeeMessToatMediator sets LorsaNexManager.IS_SHOW_PLAYCONTROLLER_PANEL to true and calls LorsaNexManager.Instance.goBackHome(). It never hides its own view, so the TrySeeEndMessageEndNotLogin overlay probably stays up on top of the home page. It may also keep input from reaching the page beneath. The fix is to call HideView() in that handler before goBackHome(). I prefer this to expecting goBackHome to close every mediator's view. I haven't checked what goBackHome tears down, and the mediator that owns the panel is the natural place to close it.

I'll add a test that opens the 巨幕 tab and taps the m2002 card. Once m2002 is playing, it runs a few seconds and then seeks with ControlPanel.Seek(290f / 5460, 5460), about 5% of the way into the video. It waits up to 30 seconds for TrySeeEndMessageEndNotLogin to become active in the hierarchy, then taps BtnTrySeeEndNotLoginExit. The test should require that PageTabCinema is the top page and that LorsaNexManager.PLAYING is false. It might also be worth asserting that the overlay is no longer active.